Platform certificates produced by this creator can carry wrong TBB security assertions. When one platform's BCU report sets the hybrid RTM, physical tamper protection, tamper detection or external DMA flag, later certificates for platforms that lack those features still assert them. Concurrent generations can also mix one platform's BIOS version, board ID or mode with another's certificate. Each certificate has to reflect only the data passed in for that request, whether requests run in sequence or at the same time, because these assertions describe the hardware's security properties.

The creator keeps its per-platform state in static fields: _isRtmTypeHybrid, _hasPhysicalTamperProtection, _hasPhysicalTamperDetection, _hasExternalDmaSupport, _isProductionMode, _isDevLabMode, and also _systemBoardId and _systemBiosVersion. The generate method parses the BCU string, which fills those statics. The EpSC check then reads them, and the builder gets TbbSecurityAssertionValues and the BIOS version and board ID from them. In AddInformationFromBcuString only the two SureStart mode flags are reset, and the existing comment says so. The tamper, DMA and hybrid flags are only ever set to true, so once any report turns one on, it stays on for the rest of the process.

The first fix is to reset all four of those flags together with the mode flags at the top of the BCU parse, before the StringReader loop. That way every report starts from false. I also need to check how _systemBoardId and _systemBiosVersion are handled during parsing. If a report lacks those lines, they probably keep the previous value too, and that may deserve the same treatment.

The second problem is concurrency. Two calls interleaving between the BCU parse and the Generate call would read each other's flags. Turning the statics into instance fields would be the cleaner design, but other static helpers or callers may depend on them, so that refactor is larger than I want right now. Instead I'll put a private static lock object around the whole sequence: config construction, the RAM info from SMBIOS, the BCU parse, the EpSC check, and the builder chain, returning from inside the lock. The lock has to be static because the state is static, so a per-instance lock would not help. This serializes generation, and I expect that to be acceptable for certificate issuance.

Tests should generate a certificate from a BCU string that enables tamper protection, tamper detection, external DMA and hybrid RTM, then generate one from a string with none of them. The second certificate's TBB assertions should all be false. A concurrent test should run two different platforms in parallel many times and check that each certificate's assertions and BIOS version match its own input.